Rounding a price up to the tick size moves a price that already sits on a tick to the next tick, so 490.05 with a 0.05 tick becomes 490.10. Prices already on a tick multiple should stay unchanged. Only prices between ticks should move up.

RoundToTickSizeUp currently returns price + (tickSize - (price % tickSize)) with no check on the remainder. When the remainder is exactly 0, it adds a whole tick, so an aligned price jumps one tick up. A plain zero check is not enough. A tick like 0.05 has no exact float value, so price % tickSize on a price that is logically on a tick can come out as a tiny positive number instead of 0, and the function would still add nearly a full tick.

My fix is to compute the remainder once and treat anything below tickSize / 1000f as "on the tick", returning the price unchanged. Otherwise it keeps the existing step up. Scaling the tolerance to the tick size is better than a fixed epsilon, because the float error grows with the values involved. RoundToTickSizeDown probably deserves the same look, but I'm leaving it alone here. Tests should check that 490.03 with a 0.05 tick gives 490.05, and that aligned prices such as 490.05 and 490.00 come back unchanged.